The tests and the demo host each build their own copy of the game's scenes, and the copies have drifted apart. The test menu starts its button panel at (900, 20, 0), but the host starts it at (900, 0, 0). Gameplay tests also hand-build a level set that is different from what the host loads. I want one scene setup that both use, so the tests check the same objects the game runs against.

Right now MenuTests has its own static Menu() helper. It makes a MainMenu with an AudioSource, the panels, ten lock images and a buttons panel at localPosition (900, 20, 0), then runs one frame. GameplayTests has a Gameplay() builder and a Root lookup that reads the Lev_ fields through reflection. The host program separately builds the same scenes in its own Build(int scene), and places the buttons panel at (900, 0, 0). The copies already disagree, which is why the slide test expects y = 20 when it settles. I'm moving the host's builder into a shared static Scenes class that keeps the built objects in fields such as menu, game and levels. The host and the tests will both go through it. I chose this over patching the test helpers to match, because matching them by hand would just drift again.

With the local Menu() gone, the menu tests probably get their menu from a Menu() on the EngineTest base or from Scenes.menu. That still needs a check. The slide assertion becomes (450, 0, 0). The gameplay tests read Scenes.levels[i - 1] and Scenes.game after the level loads. A test should pin that the panel slides from x = 900 to 450 with y held at 0.